The period-over-period growth figures are worked out by one inline formula that is copy-pasted in many places. The market-based yearly growth, the quarterly sales and charging-bay growth, the per-region EV registration and charger growth, and the pure-electric, plug-in-hybrid and range-extender growth each repeat the same zero-check and division. The copies drift easily, are hard to read, and any fix to the rule has to be made everywhere. I want a single shared definition of growth that every calculation uses. Every reported number must stay exactly as it is today, including when the previous period was zero.

Right now every growth figure is computed inline as "previous == 0 ? Math.Sign(current) : Divide(current, previous) - 1". Some callers then multiply the result by 100 for a percentage, and the market switch returns the fraction unscaled. The rule is sensible: growth from nothing counts as +1 (100%), or 0 when both periods are zero. The problem is that it is spelled out at least seven times across two calculation classes, each scaled copy with its own parentheses around the "* 100". One misplaced bracket in any copy would quietly scale only one branch.

Both classes already call Divide on the shared base, so the natural home for the rule is a Growth(current, previous) method beside Divide. It returns the same fraction: Sign(current) when previous is zero, otherwise current/previous - 1. I keep it a fraction instead of baking in the 100, because the Markets switch returns the raw ratio while the quarterly and regional figures scale it. Callers just write Growth(...) * 100, which also drops the awkward outer parentheses.

Edge cases need care. Inside Growth the non-zero branch divides directly, because previous is known to be non-zero there, and Divide's own zero guard adds nothing. I still need to check that Divide does nothing beyond that guard, such as rounding, since otherwise the results could differ slightly. A negative current with zero previous still gives -1, as before. The arguments become decimal, so the integer counts in the vehicle-type growth and whatever types Sales, ChargingBays, EVRegistrations and Chargers are will convert implicitly. I should confirm none of them is a double, which would not convert implicitly to decimal. The Local market branch uses Item2 and the default branch uses Item1, and that mapping has to stay as it is.

Tests should cover previous zero with current positive (1), both zero (0), current zero with previous non-zero (-1), and an ordinary ratio such as 150 over 100 giving 0.5. Each should also run through one percentage caller to confirm it multiplies the whole result by 100.